Saving a workbook with "Save As" into a different folder while keeping the same file name does not write the new file. The workbook is written to its current location instead. Save As should honour a full target path, so the copy lands in the chosen folder.

In SaveDocumentAs, the target name gets replaced by WSFILEPAth whenever the file names match and the two full paths differ. That is exactly the case of saving into a different folder with the same name, so the new path is thrown away and the current file is overwritten. The comment says the intent is to handle the editor passing only a bare file name. So the substitution should apply only when the argument has no directory part at all, which is when Path.GetFileName(pSaveFileName) equals pSaveFileName. I'm keeping the substitution rather than dropping it, because bare names from the editor probably still depend on it. The comment needs rewording to describe the new condition.

A test should create a loader on a temp .xlsx and write a cell. It then saves into a fresh temp folder under the same file name. It should assert that SaveDocumentAs returns true and that PFullName is the new path. After closing, it reads the saved file back with ExcelWrapper and checks the cell value. Cleanup deletes the original file and the folder. Whether SaveDocumentAs creates a missing directory still needs a look before relying on this test.